The form code goes through thin forwarding wrappers that only pass calls on: one clears the ONVIF data, one clicks a profile row, one sends a camera CGI request. These extra names hide what actually runs and make the code harder to trace. Callers should use the real methods directly, and each method should keep a single name.

Today the method that frees the ONVIF data is called ResetOnvifData, and a one-line ClearOnvifInfo sits elsewhere and only forwards to it. After loading profiles, the code picks the first row or the edited row with a synthetic right-click. It does this through ClickProfileRow, which just calls dgvProfileList_CellMouseDown. In the same way, SendCameraCgi only forwards to Get2400. I want to drop this layer. I rename ResetOnvifData to ClearOnvifInfo, so the name callers already use points straight at the real body. The two profile-row calls go to dgvProfileList_CellMouseDown with the same arguments they pass now.

Renaming is simpler than deleting ClearOnvifInfo and repointing all its callers, and it avoids two names for one action. The wrappers have to go at the same time. Otherwise, the two ClearOnvifInfo definitions would clash. Every SendCameraCgi caller, such as the ENCODE_TYPE and BackLight requests, moves to Get2400. Behaviour should stay the same, so the main check is that the build passes. I still need to search for any remaining reference to ResetOnvifData, ClickProfileRow or SendCameraCgi. A quick test should confirm that saving a profile still selects the expected row and loads its details.